The weapon and round scripts are noisy. They use `base.transform` and `base.gameObject` everywhere, and calls like `SetActive(value: true)`. This reads oddly and clashes with normal Unity style. Clean these up across the weapon scripts so they read naturally, with no change in behaviour.

In Explosive, Awake caches the body with `base.transform.GetChild(0)`, Despawn hands `base.gameObject` to `PoolManager.Despawn`, and ExplosionCoroutine re-enables the body with `SetActive(value: true)`. None of these classes defines its own `transform` or `gameObject`, as far as I can tell. So the `base.` prefix resolves to the same inherited Component members, and the named argument adds nothing. Dropping both leaves the compiled meaning the same. I only need to confirm that no subclass, such as Bomb or FlareRound, hides those names with a field of its own.

The same pattern shows up in Bomb, FlareRound, Rifle, Launcher, ClawMissile, MuzzleFlash, LineRenderedLaser and LineRenderedBullet, plus further files. I'll sweep them all together so the codebase stays consistent. I have to be careful to keep real `base.` calls, like `base.Awake()` in FlareRound, and change only the property accesses. No new test is needed because behaviour does not change. A compile check and a quick play of firing, exploding and pooling are enough.